Two problems in work order syncing. First, the batch phase/cost-type pull for work orders starts without being awaited. Its failures are never caught or logged, and the caller's task reports done before phases have actually arrived. Second, history requests for a single work order carry the wrong parent identifier, so that module history does not line up with the job site. Both should behave correctly.

In the batch phase fetch, `_phaseCostTypeSyncProcessor.Pull(...)` is assigned to `batchPhasesTask` and never awaited. The existing comment already admits the effect. The surrounding try/catch with `fetchBatchWOPhaseException` only sees exceptions that Pull throws synchronously. The task the caller adds for this work completes while phases are still downloading. I want to await the Pull directly, with no local variable, so asynchronous failures reach the catch block and completion means the phases are really pulled. I'll also update the comment to say so. Awaiting means the enclosing method has to be async already. It probably is, given the comment about a caller-added task, but I need to confirm that.

In the single-work-order history path, the `EntityItemIdentifier` sets `ItemId` to `remoteWorkOrderMobile.JobSiteId` but `ParentId` to the work order's `Id.ToString()`. The history is keyed by job site, so `ParentId` should be `JobSiteId` as well. The work order id still goes in the list passed to `FetchHistoryOfModules`. Tests should check that a faulting phase Pull is caught and logged instead of going unobserved. They should also check that the caller's task does not complete before Pull does, and that the history identifier's ParentId equals the JobSiteId.